When a hangar unit is inside a rotated army or parent object, it turns to face the wrong way during its move into formation. It should face its path and end in the right facing, matching how its position already moves in the parent's local space.

The movement coroutine in HangarUnit works on positions in local space. It reads transform.localPosition and builds tempRotation with Quaternion.LookRotation from tempDestenationPosition minus transform.localPosition, so that direction is also local. But it saves oldRotation from transform.rotation and snaps transform.rotation to tempRotation at the end of the turn phase. That mixes world and local frames. Under an identity parent nobody would notice, but once the army is rotated, the unit's heading is off by the parent's rotation. The new fields also describe destinationPosition as relative to the army, which supports treating everything as local.

I could instead convert the look direction into world space, but the positions are already local, so reading and writing localRotation keeps one frame throughout. The snap that tempRotation is meant to give also then applies in the right frame. I still need to check the rest of the coroutine, especially where destinationRotation is applied or lerped, in case it still writes transform.rotation. A test should parent a unit under a rotated army and check that its final localRotation equals destinationRotation.